In the screen's layout setup, the local `lbl` is misleadingly named. It is not a label. It is the right-hand gap that both the input rect and the label rect leave at the screen edge. The name should describe that, so readers don't misread the positioning, with no change to behaviour.

Right now `_height` is scaled to 6.8% of itself, and `lbl` is set to two thirds of that row height. `_fSize` comes from `_height / 1.5`. Both `_inputRect` and `_lblRect` then take their x from `Screen.width - width - lbl`. The comment already says this value is a gap of two thirds of a row height at the right edge. The name `lbl` suggests it belongs to the label, even though the input rect uses it too. I'll rename it to `margin` and update both uses. The arithmetic stays the same, so the layout is identical.

I considered making it a field or tying it to `_fSize`. That would add state or a coupling nobody asked for. A local rename is enough. Nearby screens get the same kind of tidy-up: `container` becomes `bg` and `top` becomes `logo`.

A test could check that both rects keep the same x, y and sizes for a given screen size. I'll also check that nothing else in the file still refers to `lbl`.